The data set group base class still goes by the unclear alias zPgZ in many places, including the page type holding data sets in xeMQ. That alias hides what the type is. Code should refer to DataSetGroup directly and drop the alias, with no change in behaviour.

Right now zzgZ derives from zPgZ, and its Xxsq copy method returns zPgZ and builds its result in a local of that type. zPgZ is only a global using alias for DataSetGroup, so the two names mean the same class. Keeping the alias makes readers look it up each time, and it lets new code keep using the cryptic name. Replacing each use and then deleting the global using makes DataSetGroup the only spelling. I prefer that to keeping the alias as a shim.

In this file the base class and Xxsq's return and local types become DataSetGroup. Xxsq still copies only the five fields and returns a new zzgZ. Every other file that names zPgZ must change in the same pass: zOgZ, the stream classes, z4hZ, and zBgZ/ztgZ with their overrides. Otherwise removing the alias breaks the build. DataModuleConverter also calls zQgZ.GetInstance, which should become PGCntServFactoryHelper.GetInstance to match the other caller. Whether those two are really the same method still needs a look. A clean build with no zPgZ left anywhere is the main check, and existing data set tests should pass unchanged.